The menu tests write the engine log to a fixed path under /tmp on every teardown. This is leftover debugging: it fails or litters the disk on machines where that folder is missing. The tests also fire the static SmartFox response event to drive LoginManager. That means any other handler attached to the event runs too, including ones other tests left behind. The tests should drive the login manager's response handling directly and leave no files behind.

Right now Dispose in MenuTests appends Engine.Log and a separator line to /tmp/menu/log.txt before calling Engine.Reset. That was only a debugging aid. It depends on the directory existing and grows the file on every run, so it goes, and Dispose keeps just the reset. The two tests that simulate server replies, the nick-check one and the version-check one, invoke SFSAPIExtensionResponses.onRequestResponse as if it were a plain function. It is a multicast delegate. Invoking it calls every handler currently attached: OfflineMode's, LoginManager's, and any Record handler a server test subscribed and never removed. Those other handlers probably expect scene objects these menu tests don't build, so the outcome depends on test order.

Rather than clearing the event here, I'll call LoginManager.Instance.OnRequestResponse directly with the same request type, error code and SFSObject. The thing under test is LoginManager's reaction: the dialog after CHECK_NICK_EMAIL_NOT_EXIST, and the VersionErrorMenu on LoginScene after a ClientVersionOlder reply. Calling the handler directly pins exactly that, and the existing assertions stay as they are. This assumes OnRequestResponse is publicly reachable on the instance; that is worth confirming. The new jobs tests subscribe it to the event and the new rules test calls it directly the same way. The ServerTests setup is separately being changed to assign its Record handler outright, so leftovers can't leak in there either.